The mail viewer's date column is only checked against vMessage files whose Date header is complete, with weekday, time and "+0900" zone. Real phone exports can leave out the weekday, or the time and zone. Such dates should still show, with an empty weekday bracket or a blank time, and the file should still load.

Today the test drops a.vmg and a two-message b.vmg into Form14_mail. Every message carries "Tue, 3 Mar 2009 12:34:56 +0900", so column 2 always reads "2009/03/03(火) 12:34:56". That exercises only the happy path of the date parsing. Headers like "3 Mar 2009 12:34:56" or "Tue, 3 Mar 2009" probably trip a fixed-layout parse, which then either throws or shows nothing. I want the formatter to tolerate both forms. A missing weekday should give "()" instead of an invented day. A missing time should leave the slot after "(火) " blank and not print a false 00:00:00.

In the test I build the broken headers by running Replace on the vmsg output. This keeps the existing vmsg helper and its shared fixture unchanged. The first message in b.vmg loses its weekday and zone. The second loses "12:34:56 +0900" and keeps "Tue, 3 Mar 2009". The expected strings are exact: "2009/03/03() 12:34:56" and "2009/03/03(火) ", trailing space included. The pic.jpg column and the photo checks stay as they are, which confirms the bad dates don't break the rest of the parse. The date-formatting code in the mail form still needs a look so that it produces exactly these strings.